When a running search is cancelled under Mono, the shared SQL connection is left partway through reading the aborted answer, so the next query on it fails or gets garbage. A search after a cancel should work as it does on .NET Framework.

In the search thread's catch branch for a general exception, the code only prints the message and then goes on to handle cmd2 and reopen the connection. On .NET Framework, SqlClient breaks a connection whose read was aborted, so reopening yields a clean one. Mono's SqlClient leaves it in the middle of the answer, and probably the pool hands that same dirty connection back. So the catch must clear the pool for cn and close it before the reopen. Simply closing is not enough if the pool returns the same physical connection.

A second race sits in the cancel path. After cmd2.Cancel() and th.Abort(), th is set to null at once, while the aborted thread may still be in its catch reopening cn. If the UI uses cn right away, the two collide. Calling th.Join() after Abort makes the catch finish first. A test should cancel while the server is holding the call, then run another search and check that its rows arrive correctly.